The logic that flips a Sjukra treatment's values to negative for a reversal exists twice. The request-building code negates RequestedCompensation, Count, SjukraReferencePrice and TotalTreatmentPrice inline. The rollback path, which restores the treatments after a reversal is not accepted, does the same flip through a helper that takes a whole collection. If someone later adds a field to one copy and not the other, a rejected reversal would leave treatments partly negated. Please make both paths use one definition of "negate a treatment", with no change in behaviour.

Today NegateTreatmentValues takes an IEnumerable<SjukraTreatment> and flips four fields on each item: RequestedCompensation, Count, SjukraReferencePrice and TotalTreatmentPrice. It is called only after a reversal comes back not accepted, to undo the earlier negation on claim.Treatments. Separately, the loop that builds the request treatments negates the same four fields inline for each sjukraTreatment when the claim is a reversal. So the undo step and the original step are two copies of the same code, and correct rollback depends on them staying identical.

I want one definition to serve both places. The helper as written iterates a collection, but the request-building loop is already handling one treatment at a time. Making it take a single SjukraTreatment fits that loop best: the loop calls it per item, and the rollback site loops over claim.Treatments itself. Keeping the collection form would mean either wrapping a single item in an array inside the request loop or pulling the negation out of that loop, and the second option would change when negation happens compared with building each gjaldlidafaersla. The per-item form leaves ordering and behaviour exactly as they are.

The rollback only works if the same set of objects is negated twice. That holds as long as the request loop walks claim.Treatments itself and does not work on copies, which is worth confirming. Negating twice is its own inverse for these numeric fields, so zero values and counts are no trouble. A test should take a reversal claim whose response is not accepted and check that all four fields end with their original signs. It should also check that the outgoing request carries the negated count and compensation, for example count -2 and -5000 for a treatment of count 2 with compensation 5000.